The iOS tests for the mobile services leave two paths uncovered. The media test never plays a sound file that does not exist, so a missing asset could crash or break later playback without anyone noticing. The contact round-trip test saves only one relationship, a child, so it proves neither that several relationships survive a save and reload nor that a significant-other relationship keeps its type. Both cases need pinning down in the tests.

Today the media test plays the same valid sound twice after opening the video app and YouTube, then drains the main thread. Nothing asks what happens when the path points at nothing. I want a call with the sound name plus a ".missing" suffix placed before the two good calls. That checks the failure is handled quietly and does not poison playback afterwards. If it threw or left broken state behind, the valid calls that follow, or the drain, would show it. Calling it last would only show that it does not throw, which is weaker.

For contacts, the test adds a single Child relationship and asserts it back with Single(), which allows exactly one entry. I add a second relationship, "Dana" as SignificantOther. Single() no longer fits, so the assertion compares the loaded relationship types in order against Child then SignificantOther. That pins down three things: both entries persist, the less common type maps through correctly, and order holds after reload. If the native address book probably does not keep insertion order, the ordered comparison could be too strict, and that needs a look against the save and load code. I leave the other field assertions alone.